In the base tutorial's PvP step, pressing the base menu's PvP button does nothing, because PvP only opens once the PvP tutorial is already finished. The button should open the raid level screen, whose play button then plays the tutorial raid against the first tutorial bot. Separately, a vertical swipe on the menu ring leaves it stuck, so the next horizontal swipe does not turn it.

In LoadPvPSession, once the tutorial step, energy and shield gates pass and SKIP_TUTORIAL is off, LoadRandomPvPSession is called only if gameSessionHandler.PVPTutorialFinished is true. Otherwise nothing happens. That blocks the player in the PvP-Open tutorial step, the very place they are meant to start PvP. I will drop the PVPTutorialFinished check there and always open the level screen. Whether the tutorial raid or a random raid is played then depends on the level screen and its play button. I am not adding a separate tutorial path in the menu, so the session choice stays in one place. The summary comment loses its "then tutorial completion" gate. A test should start from the PVP-Open step, call LoadPvPSession, press the LevelScreen play button, and check that the level type is PVP, the guest is "DeathStar" and the intel matches the "bot1" tutorial file.

The drag code has an if branch that probably handles a mostly horizontal drag and sets movementFinished when the turn completes. When the branch is not taken, as with an upright swipe, movementFinished stays false, so the code after the early return runs and probably leaves the ring's state pending. I will set movementFinished to true in an else branch so a non-turning drag returns cleanly. A test should make a vertical swipe, check that currentIndex has not changed, and then check that a horizontal swipe still turns the ring.